Several level test classes each build keypads by hand. They add a Keyboard component, wire up the controller and password, and lay out digit keys as children. Levels 073 and 075 do this inline. Other test classes use their own private helpers, and each helper uses a different key layout and a different object name ("Keyboard", "Pad", "Keypad").

This duplication makes keypad tests noisy and easy to get subtly wrong. I want one shared way on Location to create a keypad from a code and an optional position, so every keypad test reads the same. These two tests should use it too.

In the Level073 and Level075 tests I currently create the keyboard with level.Add under the name "Keyboard". I then set controller to level.controller, set the password, and add ten children named "0" to "9" laid out as i % 5 * 0.4f - 0.8f horizontally. Level073 also assigns a Door transform. The other test classes repeat the same idea through a private Keys helper or a private static Keypad<T>. Their layouts and object names differ. There is no single source of truth.

I'm adding a generic Keypad<T>(code, x, y) instance method on Location, constrained to Keyboard. It always names the object "Keypad", so Location.Type("Keypad", code) works everywhere. It defaults the position to (0, -1) and returns the typed component. Returning T matters because some levels still need extra fields afterwards. For Level073 I assign door directly on the returned value. Level016, 020, 031, 032 and 035 set btnController, hideElements and similar fields on it.

I chose an instance method on Location instead of a static helper in one test class, because it belongs with Add and every test class can reach it. The layout is fixed to the 5-wide grid at y offsets 0 and 0.4. For Level073 that matches what it used before, but Level075 used to shift the keys down by 1, so its key placement changes slightly. Taps are routed by name through Type, so the exact layout probably doesn't affect the tests, though that is worth checking. In Level075 and CoreTests no door is set. The name change means every Type call must move from "Keyboard" or "Pad" to "Keypad". I also have to delete the old private helpers. The tests should still pin down that entering the right code completes the level and that a wrong code produces "Sound: Error".